Uploading to a module has two faulty precondition checks. If the module's address or subnet mask is empty or badly formatted, the subnet check throws an exception when it should simply fail and show the "subnet not valid" message. Also, a file exactly at the maximum allowed size is rejected even though it fits the limit. Both checks should behave as users expect.

The subnet precondition currently calls IPAddress.Parse on _module.Address and _module.SubnetMask inside the Any lambda. If either string is null, empty or not valid IP address text, Parse throws. The exception happens while the precondition is being evaluated, so it surfaces as an error rather than SharedLocals.ModulesComSubnetNotValid. I'll use IPAddress.TryParse for both values, chained with && ahead of the host-address query, so a bad value makes the precondition false and short-circuits before any DNS lookup. Parsing once outside the per-address lambda also stops re-parsing for every local interface. I don't want to catch exceptions around the whole expression, because that would also hide real failures from Dns.GetHostAddresses.

The file-size check compares the FileInfo length with a strict less-than against MAX_FILE_SIZE_NEW or MAX_FILE_SIZE_OLD, depending on ModuleVersion. The error message reports that limit divided by KBYTE as the maximum, so a file of exactly that size should pass. I'll change the comparison to less-than-or-equal. Whether the module really accepts a file of exactly the limit still needs confirming against the firmware constraints.

Tests should cover: an empty address or mask, and a malformed one, each yielding an unverified precondition without throwing; a valid same-subnet setup still passing; and file sizes of limit − 1, limit and limit + 1 for both the old and new module versions.